Tidy up the command wrappers in the public device interface. GetTriggerStatus and WaitAcquisition declare response objects that go unused or only feed a single call. That is noise that trips compiler and analyzer warnings. Behaviour must stay exactly the same.

GetTriggerStatus builds a fresh ImmoRrbCommands.GetExtTriggerStatus into a local named response. Its only use is to pass it straight to ExecuteCommand and cast the result. I can pass the new command inline and keep the cast and return type unchanged. In WaitAcquisition the same kind of response local is created and then never read. The loop works through its own status variable, which starts as null. The unused allocation only produces an "assigned but never used" warning, so I drop it. The loop body and status stay untouched.

This fits a wider cleanup across the interface layer, with the same kind of tidy in other files. Examples are an unused cast result in SetReadyLed, redundant byte and int casts on ConfigData and Payload, and a copied delegate local in ReadLine. No call site or signature changes. Nothing new needs a test. Existing tests that check GetTriggerStatus returns the device's status and WaitAcquisition still polls until done should pass unchanged.